The scale indicator in the map viewer draws nothing: the scale-drawing routine is empty, so no bar or distance label appears on the canvas. Users need a scale bar in the lower-left corner, labelled with the ground distance it covers at the current zoom, so they can judge distances.

Today drawScale has an empty body. The ScaleObserverPart items in parts are never put on m_canvas and never positioned, so the scale overlay never shows. Each part carries either a Shape or a Text, and I can treat whichever is non-null as the UIElement to add. I add it only if the canvas does not already hold it, because drawScale will probably run again on every view or resize change. Then I set each part's Base to an anchor at x 10 and canvas ActualHeight minus 110. That keeps the group pinned to the lower-left corner when the canvas height changes.

For the label, the bar is 100 pixels wide. I work out its length as 100 times the absolute x resolution from getGeoCoord, divided by m_viewer.Mag, times the native meters-per-unit factor. I write it to the last part's Text as a two-decimal metre value. I guard this with HasContent, since with no content there is no geo coordinate to read, and the label then keeps whatever text it had. I am assuming the last part is the text element; that still needs a check where parts is built. A test should confirm that repeated calls never duplicate children and that the label matches a known resolution and magnification.